Customers with a Unisure pension can't ask for a one-off payment from the app. The new single-payment screens need to send the request to the insurer and get back its reference, the amounts, and how to pay. That means bank transfer details or a card payment page.

The pension service can already read pension data through Get with the Path helper, and can update beneficiaries and fetch beneficiary form values. It has no call that submits a one-off payment, so the new single-payment view models have nothing to post to. I'll add RequestSinglePayment(number, paymentRequest) to the interface and implement it here as a POST to Path(number, "single-payments"). Reusing Path keeps the policy number escaped and an empty number handled the same way as in the other calls. The response is typed as the new SinglePaymentRequestResult, which carries the reference, the payment and tax-relief amounts, the method and status, bank details or a card URL.

I'm typing the body as object for now, because the request is built from the payment session. That shape probably still needs a look to see whether it should become a proper model. A test should pin down the posted path, including escaping a number with special characters. It should also check that the body is passed through unchanged and that the result deserialises with both bank details and a card URL.